The parameter of SetIpToIniFile is spelled ipLIst, with a stray capital I. This is true in the base class and in every scale-type override. The misspelling makes the code harder to read and search, and its XML doc param tag carries the same typo. It should be spelled ipList consistently everywhere the method is declared. Nothing about how the files are written should change.

SetIpToIniFile takes a List<IPModle> named ipLIst. This override uses it in several places: the null-or-empty check that deletes DefaultIpFile and returns, the "多秤传输" count written under CONFIG, the loop bound, and the indexer in the loop that pulls each IPModle out. The summary's param tag also says ipLIst. The base virtual method in the km_balance_c namespace and the other scale-type overrides all use the same spelling. I rename it to ipList in every declaration, every use, and the doc comment. I rename rather than alias because a parameter name is local apart from named-argument callers.

The rename has to cover the base virtual method and every override, though C# would not warn on mismatched parameter names between an override and its base. Callers that pass the argument by name would also break, so I still need to check for named-argument call sites. Some classes already use a local called ipList in their read methods, but those are separate scopes, so there is no clash. No behaviour changes. The existing tests should pass unchanged, but a build with warnings checked is not enough to confirm consistency.